The installer code in the InstallControl namespace is hard to read because several names say the wrong thing. In AddMyNewToolbar the Visual Studio automation object is called ToolboxItemInstance and its type ToolboxItemType, though it is the whole development environment and not a toolbox item. The newly added tab is called tab2. In the copy routines the destination path is called Purpose, and each loop file is called Files. Please rename these so each name matches what it holds. Behaviour must stay exactly the same. This is a pure readability cleanup for whoever maintains the installer next.

AddMyNewToolbar gets a type from the ProgID "VisualStudio.DTE.7.1" and creates an instance as EnvDTE.DTE. It opens the toolbox window by its GUID and reaches the ToolBoxTabs collection. It adds a tab named strControlName, opens the properties window, activates the tab, selects the first item, and adds a .NET component from a fixed Bravaria.dll path. The environment is quit on the success path, and also in the catch block before the exception is rethrown. The trouble is the names. ToolboxItemType and ToolboxItemInstance suggest a toolbox item, but the object is the DTE automation root. Anyone reading ToolboxItemInstance.Windows or ToolboxItemInstance.Quit() has to stop and work out what is meant. tab2 implies there is a first tab, and there isn't one in this flow.

The copy helpers have the same problem. copyDirectory and copyRunPath call their target path Purpose, which reads like an intent rather than a folder. The foreach variable Files is plural though it holds one FileInfo, which makes Files.Name look like a collection access. The class already uses strSource, so strDestination fits that style, and file is the obvious loop name. I'll use dteType and dte for the environment, since that is what the EnvDTE API itself calls it, and newTab for the created tab.

I thought about doing more while I'm in here. I could use Path.Combine instead of appending "\\" and concatenating. I could make strDest and strAddDirPath locals instead of what are probably class fields, since they aren't declared in these methods. I could also move the duplicated Quit into a finally block. Each of those changes behaviour in some small way. Path.Combine handles rooted names differently. Field versus local changes what the rest of the class sees, and that needs a look before anyone touches it. A finally block would also change what happens if the first Quit call throws, since the catch block currently calls Quit a second time. So I'm keeping this to renames only: identical control flow, identical strings, identical calls.

Because copyDirectory and copyRunPath are public, renaming their second parameter only matters to callers that use named arguments. That syntax is unlikely in code of this age, but I should still search the project for any call sites that pass Purpose by name. The method names themselves don't change, so ordinary positional callers are unaffected. Comments in the bodies describe behaviour, not names, so they still hold.

The edge cases to keep exactly as they are: the recursion in copyRunPath passes dir.FullName and the newly built destination. The trailing separator is appended to the parameter copies before both the file loop and the directory loop, so the renamed variable has to be the one mutated in each place. Every former Purpose use must become strDestination, including the CreateDirectory call and the strDest assignment. Missing one would leave a compile error rather than a silent bug, which is reassuring. In the DTE method, both Quit calls must point at dte.

For testing, a copy test should build a small source tree with nested folders and files. It should point copyDirectory at a destination that already holds stale content, then confirm the stale content is gone and the tree is reproduced exactly, with overwrite behaviour intact. The toolbox method depends on an installed Visual Studio 7.1, so at most a manual check that the tab appears and the environment exits is practical. Mainly, a clean compile confirms the renames are complete.